The dialog that lists the warehouse setup steps (Depósito, Setores, Tipos de armazenamento, Áreas de armazenamento, Células, Produtos do depósito) is too narrow, so its guidance text probably gets cut or wrapped awkwardly. It should be wider so the text reads cleanly, with the Fechar button still at the bottom-right corner.

Right now the dialog builds its controls in code: a label, lblPassos, holding the numbered setup steps, and an MButton named btnFechar at (262, 150), 90 wide, inside a ClientSize of 364 by 189. The button ends at 352, leaving a 12-pixel margin on the right. At this width the step text probably does not fit well. I have not checked how lblPassos is sized, so I need to look at whether it stretches with the dialog or has its own fixed width. If it is fixed, it may need widening too.

I'll widen the dialog by 70 pixels, to 434, and keep the height at 189. Moving btnFechar to x 332 keeps the same 12-pixel right margin. The dialog is a FixedDialog, so users can't resize it, and anchoring the button wouldn't help here. Two absolute coordinates are the least change. Its role as both AcceptButton and CancelButton stays the same. A test should check that btnFechar still lies fully inside the client area, with the same right margin.